A NullReferenceException can occur when the other-node-side lookup returns nothing. The code calls IsBendNode on that result without checking it, even though a later test in the same routine already allows a missing node. A missing node should be handled gracefully.

Right now the loop projects item.Point onto vectorLine and then asks containerNode.GetNodeToBranchingNodeOfOtherNodeSide(node) for the neighbouring node. It immediately calls IsBendNode on the result. The existing comment says the result is dereferenced here without a null check, and a later check in the same routine already allows for null. So when there is no node on the other side, this branch throws instead of just skipping the bend-node assignment. The fix is to make this test consistent with the later one by guarding with a null check before IsBendNode. That way null simply means "not a bend node" and otherBendNode keeps its prior value.

I could wrap the block in an early continue. That would also skip whatever follows, which the later null-tolerant test clearly expects to reach, so a short-circuit condition is the narrower choice. I'll update the comment to match. A test should cover a container node with no branching node on the other side. It should confirm no exception is thrown and that otherBendNode is not set from it.